The knowledge-test course picker in the Config screens is broken. The search for candidate courses looks up its category with the wrong enum pair: a generic DataPart / DataPartELearning.Course combination instead of the course-type categorization. The window is also opened under an outdated module identifier. The picker should list only knowledge-test courses and open through the current ELearning WinForms module, in line with the other course pickers being updated now.

Right now the selection handler builds a Course.Search. It fills TypeID from Categorizatoin.RestoreByEnum using the base DataPart category and DataPartELearning.Course. The comment there notes that .ID is read straight off the result, so a missing category throws at this point. The window is then opened with Dictionary.Modules.ELearning as its name. The category pair is wrong for this picker. It needs the course-type categorization (CategoryType.CourseType) with our own KnowledgeTest value from the ZB dictionary's Category.CourseType. The sibling advanced-test picker is moving to the same CategoryType.CourseType lookup with AdvancedTest, so the two pickers should match. For the module name I'd rather use the GM dictionary's WinFormsName than a hard-coded string. The other pickers are switching from "PI.GM.610..." literals to "LORLARIA.GM.610..." literals, and a dictionary constant keeps this call from drifting the same way.

The file imports both the FM base WinForms classes and the static ZB Dictionary.Config.Tests. Param probably resolves ambiguously with what comes into scope, so I'll add a Param alias pointing at the FM class, as the other WinForms files are doing. The throw-on-missing behaviour stays. If the KnowledgeTest category isn't seeded, RestoreByEnum likely yields null and .ID fails, so the seed data still needs a check. A test should confirm that the search's TypeID equals the ID of the CourseType/KnowledgeTest category, and that Show receives the module name from WinFormsName.